On phones that use a comma as the decimal separator, for example German locale, the app breaks. Numbers sent to and read from the server follow the phone's locale, and typing a dial-in like 10,50 when accepting an invite fails. Games should work the same in every locale.

The app currently formats and parses doubles with the current culture. AcceptGame builds player2_dialin with ToString("F2") and player2_rollout with ToString("F3"). The game constructor runs Convert.ToDouble on the server's dial and rollout strings. post_round formats the reaction with ToString("F3"). Under de-DE, all of these produce or expect commas, while the server speaks invariant dots. So the server traffic should pin InvariantCulture. The user-facing fields, txtDialin and txtRollout, should keep parsing in the current culture so a German user can type 10,50. Those fields use Convert.ToDouble today, which throws on an empty field, so I'll switch to TryParse and show the toast "Please enter a dial-in and a rollout." while the screen stays open.

In this test file, the computer-game test should set CultureInfo.CurrentCulture to de-DE. It should then assert that txtDial1 shows "11,00", so display still follows the locale while the round still plays through to a winner in results. The invite test covers the empty-field toast and checks that the parsed Dialin and Rollout, 10.5 and 0.29, reach the server.